The alert event screen cannot be built: its code reads the company database, company, logged-in user and layout padding, plus a few status values, list separators, a text-cleaning routine and layout save/restore calls, under names that nothing in the form defines. It should compile and work against the program's single connection, company and user, like the other alert screens. Events must be stored under the right company and creator, and each user's layout must be kept per company.

The XtraFrmAlertEvent form ends after its row-handling loop. Elsewhere in the form the screen probably refers to WCurrentDB, nCompanyID, WUserInfo and nUpgradePadding. It also probably uses a ProcessStatus value, the flag_Yes, Split_Str and Split_Char constants, GetDBString, and the layout calls SaveLayoutGridControlCommon and LoadLayoutGridControlCommon. None of these resolve today. The session state actually lives in g_DbConnection, g_CompanyID, g_CurrentUser and gLayoutPadding, and layouts go through UserLayoutFile.

I could rewrite every reference in the screen to use the globals directly. That would touch much of the screen's logic for no gain. XtraFrmAlertConfiguration and XtraFrmAlertModule are getting the same treatment: a region of thin read-only members under the names each screen already uses. So I keep the screen's code as it is and add that region. I use read-only properties rather than fields so that every read picks up the current global, which matters if the company or user changes after the form is built.

The constants have to match the stored data. ProcessStatus.Active must be 1, because the alert tables filter on Status_ID = 1. strSMSAlertValue stores "Y" for SMS events. Split_Str " | " sits between an event's code and its name in a list entry. Splitting on Split_Char '|' leaves spaces around the parts, so callers probably trim; that still needs a look. GetDBString has to turn Nothing into an empty string and trim everything else, so a blank input never reaches the database as null. LoadLayoutGridControlCommon passes on UserLayoutFile.Restore's result, which is True only when a kept layout existed.

A test should check these cases:
- GetDBString returns "" for Nothing and for whitespace, and trims padded text.
- ProcessStatus.Active equals 1.
- Saving a layout and then loading it for the same user and company returns True.
- Loading for a user/company pair with nothing saved returns False.